The investment parsing constructors name their XmlNode parameter `ofxNs`, which reads like an OFX namespace rather than the element being parsed. That misleads anyone reading or calling them. The parameter name should say plainly that it is the node whose children get parsed.

Right now ReturnOfCapital's internal constructor takes an XmlNode called ofxNs, hands it to the base constructor and walks its ChildNodes, matching on LocalName such as SECID. The name suggests a namespace, yet the value is the transaction element itself. The same name shows up across the sibling constructors: SellStock, Split, Reinvest, the Position types and the OpenOrder types. I am renaming it to xmlNode everywhere so the convention is uniform, rather than fixing this one class alone or picking a name per class. I am also updating the doc comment's param tag, because a stale name there would trip the XML-doc checks.

This is a pure rename. The base call, the loop, the matching by local name, ignoring unknown names and letting the last repeat win all stay the same. Since the constructor is internal and positional, no callers change. The one spot where a per-class name fits better is SecurityListRequestMessageSetV1, whose parameter wrongly says accountInformationRequestNode; it becomes securityListRequestNode. Existing parsing tests only need to keep passing. At most, a check could pin down that SECID is still read after base parsing.